The hyper EV calculator still uses an old vocabulary for the room, reservation, pool formula and tournament flag enums. It does not match the names the domain model uses now: GGPoker, the COM reservation, the MultEV, AverageEV and MultEV50 formulas, and the SpinAndGo flag. The sibling calculator is being moved to the same names. This one must follow, or the PokerMath code will not build against the current domain and will not agree with the Spin & Go tests. Behaviour must stay the same: the same fallbacks, formula branches and jackpot rules, expressed in the current terms.

Today the calculator works with the names Regular, Step, Percent, FlatRate, HyperStaticx50 and Shootout. Reservations outside `_reservations` are remapped to `PokerRoomReservationEnum.Regular`. The zero-starting-stack fallback is keyed on `PokerRoomEnum.Step`. The pool-formula branches test Percent, FlatRate and HyperStaticx50. Participation and the jackpot checks key on `TournamentFlagEnum.Shootout`. The sibling calculator in the same namespace is moving to `PokerRoomEnum.GGPoker`, `PokerRoomReservationEnum.COM` and `TournamentFlagEnum.SpinAndGo`. The new tests build Spin & Go descriptions and default the reservation to COM. So the shared domain enums now probably use those names, and this file is out of step with them.

The cause is the vocabulary, not the arithmetic. Each old member maps onto one current member, so I change the references and leave every formula alone. Unknown reservations fall back to COM. The zero-stack fallback applies to GGPoker. Percent becomes MultEV, the branch that reads per-multiplier first, second and third place counts times participation. FlatRate becomes AverageEV, the branch driven by the averaged `SFt` stack and prize multipliers. HyperStaticx50 becomes MultEV50, which uses per-multiplier tables below 50 and EVx50 averages at 50 and above. Shootout becomes SpinAndGo in the participation lookup, in CheckJackPot, and in both jackpot `CanCalculate` methods.

I could instead keep the old names as obsolete aliases inside the enums. That would leave two vocabularies side by side, and readers would have to know that Step and GGPoker are the same room. The sibling calculator is already switching outright, so both calculators should read the same way. I also update the comments that name the old terms: the Step-room note, the shootout note in CheckJackPot, and the "Winamax shootout" jackpot note. This keeps the prose from contradicting the code.

A few details need care. The remark that only the can-calculate check and CheckJackPot remap the reservation must stay true. The Calculate methods still hash whatever reservation they are given, so I do not add a remap there. In CheckJackPot, a Spin&Go multiplier missing from `WonParticipation` still leaves participation at 0 and returns false. The jackpot checks still require `PokerRoomEnum.Winamax` and test the flag with `HasFlag`. The participation paths compare the flag with `==`. I keep both forms as they are, because changing how the flag is compared is outside this rename. The GGPoker stack fallback appears in two places, the main EV method and the top-jack variant, and both must change together.

Other code probably needs a look as well. Setup descriptions that are serialised or stored with the old formula or room names need checking, and so does anything that builds tournament type hashes from these enum values. If the underlying numeric values of the enum members shifted, stored hashes could stop matching. I need to confirm the enums were renamed and not renumbered.

Tests should pin down the following behaviour:
- A won Spin & Go on PokerStars is valued by both the default calculator and the contract calculator, and the contract calculator applies the stake's participation (x2 taken at half).
- A reservation outside the configured set falls back to the COM setup.
- A GGPoker setup with StartingStackSize 0 uses the tournament's own stack.
- Each of the MultEV, AverageEV and MultEV50 branches is reached, including both sides of the multiplier-50 split.
- Jackpot calculation is refused for non-Winamax rooms and for non-Spin&Go tournaments.